The page-layout code for printing PDF pages is hard to read. Two of its local values are named sizeX2 and sizeY2, which says nothing about what they hold, even though they sit next to the printable-area sizes sizeX and sizeY. The unit-conversion helper names its dpi parameter dpiA for no clear reason. When the page is rendered, the print rectangle is copied into a new rectangle that is identical to it. I want this code tidied so its intent is clear. Printed output must stay exactly the same.

The layout method first works out sizeX and sizeY from the printable area, swapping width and height when the page is landscape. It then converts pageBounds.Width and pageBounds.Height into sizeX2 and sizeY2. Those are only used in the else branch of the centering logic, where x and y are set to half the difference between the bounds size and the print rectangle. Both pairs go through ConvertSizeTo100Dpi, so the "2" suffix hides the fact that one pair comes from the printable area and the other from the page bounds. I'll rename the second pair boundsSizeX and boundsSizeY so the centering expressions read as "center within the page bounds". The helper's parameter dpiA has no counterpart like a dpiB, so plain dpi is enough. Its body stays the same: it rounds dpi times size over 100 to the nearest whole number.

At the Render call, the code builds a new Rectangle from printRectangle's X, Y, Width and Height. If printRectangle is already a System.Drawing.Rectangle, that copy is redundant, since Rectangle is a value type and passing it copies it anyway. Passing printRectangle directly keeps the same argument. I do need to check that printRectangle really is a Rectangle and not a RectangleF or some custom type. If it weren't, the old code would be converting it, probably truncating floats, and dropping the wrapper would either fail to compile or pick a different Render overload. A quick look at where printRectangle is declared settles this.

None of this should change behaviour. Both renamed variables are local to the method, so nothing else needs updating. A regression test should lay out a page in each scale mode, portrait and landscape, and check that the computed print rectangle and offsets match the values from before the cleanup. It should also check that ConvertSizeTo100Dpi still returns 5100 for 850 at 600 dpi, as its doc comment states.